The extended-chart series model (cx:series) keeps its own private copies of the series layout kind, the parent-label layout, the visibility flags and the waterfall subtotal index list. The other model of the same element, which the chart model readers and Chart2 use, already has types for these parts. Because the two sets are separate, values read by one path cannot be handed to the other without a translation step, and the two can drift apart. I want the parts that agree member for member to be one shared set, so treemap, sunburst, waterfall and box-and-whisker series still load and save exactly as they do now.

Right now `ftf` holds its layoutId as `fqx`, an enum of eight layouts from boxWhisker to waterfall. Its layout settings `fsq` hold parentLabelLayout as `fqz`, which wraps an `fqy` of none, banner and overlapping. They hold visibility as `frc`, five bools k, m, o, q and s, and subtotals as `fsp`, a `List<uint>` named b. The chart series class casts `ParentDataLabelOptions` straight to `fqy`. It fills `frc` from showFirstTotalValue, showMeanLine, bubbleSizesReady, isNameLoaded and autoPlotOrder, and it checks `model.q.b` before loading subtotals.

The DrawingElement.cs model describes the same cx:series element with `ChartExType`, `ParentLabelLayout` (carrying a `LabelAlignment2` in b), `StatisticsVisibility` and `IndexList` (carrying Indices). These are the same shapes under other names. I will point `ftf.m`, `fsq.j`, `fsq.l` and `fsq.q` at those types and drop the four duplicates. I considered merging the whole series class, but that does not work. In that model tx, spPr, layoutPr and dataId are typed differently, so `ftf` and its `fsq` stay. Only the pieces that match field for field are shared, and I will say so in the class summary. The region label layout, aggregation, binning and statistics parts have no counterpart I am sure matches, so they keep their own types.

Before swapping anything I need to confirm the shared types line up exactly. `ParentDataLabelOptions` goes across by a numeric cast, so `LabelAlignment2` has to list none, banner and overlapping in that order. I will update the enum's comment to name it as the counterpart. `StatisticsVisibility` must expose bools k, m, o, q and s with the same meanings: connector lines, mean line, mean marker, non-outliers and outliers. `ChartExType` must carry the same eight names, because the reader and writer probably map them by name. Its zero value matters too. A series whose layoutId was never set defaults to boxWhisker today. If `ChartExType` starts with a different member, an unset series would quietly change kind, so I will check that before relying on it.

Several other places have to change with it. In the chart series class, the seriesLayout field and the ParentLabelLayout construction in the layout-settings builder need the new types. So do `BuildVisibilitySettings`, `LoadVisibilitySettings`, `BuildSubtotals` and `LoadSubtotals`, and the subtotal guard moves from `.b` to `.Indices`. The cx:series reader and writer probably build `fqz`, `frc` and `fsp` directly, so they need a look. The same goes for any `fqx` switch that turns a layout into a ChartType. The `Clone` of `fsq` should keep copying its members the same way, although a shared reference type such as `IndexList` may need a deeper copy if the old one made one.

Behaviour I want to keep: visibility is still written only for Waterfall and BoxWhisker and left out for other types. Subtotals still load only when the list is non-empty. The parts of the loaded settings this class does not model (k, o and r) are still copied through on save.

Tests should round-trip a waterfall series with several subtotal indices and with none. They should round-trip a box-and-whisker series with each of the five visibility flags set on its own. A treemap and a sunburst should each be saved with none, banner and overlapping parent labels. Every one of the eight layoutId values should survive load and save. One more case should load a series with no layoutId and show that its chart type comes out the same as before.